Setting Record+Play start and end times (Edit > Set Record+Play Start+End Times, or the note menu's loop) has no effect on playback today. Play starts at the cursor and runs past the end time. When those times limit playing, play should begin at the start time and stop, or loop, at the end time. Recording alone should not be bounded this way.

Right now StartPlay takes m_ticksPosPlay from wherever PosMgr sits and seeds the host clock only with WE_CLK_SET_SAMPLE. The playing side never learns about m_msecEnd, so the range the user set does nothing. The engine's Preroll now reads WE_CLK_END and treats a value of 0 or less as no end, and its Play can loop back to the clock's start. So StartPlay has to give it two things. First, when we are not recording (m_flagsRecording == 0), StartEndLimitsPlayback() is true, and m_msecStart >= 0, move the position to m_msecStart with PosMgr.SetPosMsec before m_ticksPosPlay is read. Second, right after the sample is set, pass WE_CLK_END converted with SeqMgr.Ppq15360OfMsec, or pass -1 when the times do not limit playback. That way a range meant only for recording never cuts playback short.

I am putting this in StartPlay and not in the button handlers. StartPlay already guards against reentry, and every start path goes through it. The SetPosMsec call must come before the position is captured and before the sample is pushed, or the clock would start from the old cursor. It is worth checking that Ppq15360OfMsec(-1) gives a value of 0 or less, so the engine treats it as no end. A test should set the range to 500 to 1000 ms with looping on, start from 0, and expect the same note to repeat about every 500 ms.